The "A 1 bullet per shot" upgrade is inconsistent with the other shop items. Its label shows 250 per level while it charges 225, and a player holding exactly the price cannot buy it. The label should match the actual price, and having exactly enough points should be sufficient.

Right now the shotgun button's label is built from 250*shotgunUpgrades, but cost is 225*shotgunUpgrades. The purchase check is points>cost. So a player with exactly 225 is refused, and the label over-states the price. The other buttons, BulletDamage and max health for instance, test points>cost||points==cost. I'll copy that form instead of inventing a different comparison, so the shop stays uniform. The label will use the same 225 factor as cost. BulletDamage has the same kind of mismatch: its label says 20 per level while cost is 50. I'll fix that too. The max-health button spends points even when no "Player"-tagged object is found, so I'll move the deduction inside that check.

The shop test should capture the exact boundary. One point under the price must fail. Exactly the price must succeed and leave zero points. At level 1 that means 224 is refused. At level 1 it also means 225 buys the upgrade and leaves 0.